The battle field code refers to the player character, guardian and server client types only by short names whose meaning is unclear (atj, agw, ahb). Reading the attacker-type switch, the opponent guardian/PC dispatch, the PvP first-attack check or the challenge ranking update means remembering which name is which. Other files already paper over this with local using aliases. We want these three types to carry readable names (PlayerCharacter, Guardian, GameServerClient) everywhere they are used, with no change to battle behaviour, so the code can be read and maintained without guesswork.

In this field class the three types show up in a few key places. When the attacker's tag from get___n4bf5122f344554c53bde2ebb() is "p", attacker_data is cast to atj and tgl() is called. When it is "g", the cast is to agw and kfq() is called. End_WaitOppoentSelect and the enemy-attack path pick Start_AttackOpponentGuardian over Start_AttackOpponentPC by testing whether thv() is agw. The server entry point ahb.kxx().sws() is used for the auto-select result dispatch, for the challenge-mode ranking update ift, and for the PvP first-attack check (sun().sgb == 1) in both the round start and IsPvPFirstAttack. None of this logic is wrong. The names just say nothing.

I could keep adding per-file using aliases, as one file does with CharacterItem = A.agw, PlayerCharacter = A.atj and UserContext = A.ahb. That leaves every other file on the opaque names, and the same type ends up with different local names in different files. Renaming the types themselves in namespace A fixes every reference at once. It also lets the partial GameServerClient declarations, such as the PvP entry and end requests, be written against the real name.

Because it is a type rename, every reference across the project has to change in the same step or the build breaks. That covers casts, is-checks, local declarations, method parameters like OnPvpStarted_GuardianUsage(int season, Guardian[]) and OnGuardianEnchanted, static calls like GameServerClient.kxx(), and doc comments that mention ahb.kyf. The existing alias files need care. An alias PlayerCharacter = A.PlayerCharacter is legal and keeps working, and CharacterItem and UserContext just point at the new names, so those files need no deeper change. The other short names in this file (ack, aew, afk, acm, aci, auz) stay as they are for this step. The "p"/"g"/"m" tag strings and the method names on these types (tgl, kfq, sws, sun) are not touched, so behaviour should not move.

A test should confirm that the project compiles with no remaining references to the old names. It should also confirm that a "g" attacker still goes through the Guardian cast, and that an opponent skill whose owner is a Guardian still routes to Start_AttackOpponentGuardian while others go to the PC path. PvP should still start with the player's round exactly when sgb == 1.